Registering a static method as an event listener on the EventCenter fails today, because building the listener's identity assumes there is a target instance. Static handlers should be addable, receive dispatched events, and be removable like instance handlers, so callers aren't forced to wrap them in instances.

GetListenerName builds the listener key from e.Target.GetType().FullName, its GUID and e.Method.Name. For a delegate over a static method, Target is null, as the existing comment itself notes. So calling GetType on it throws a NullReferenceException, and AddListener and RemoveListener can't handle static handlers at all. The natural fix is to fall back to e.Method.DeclaringType when Target is null. Keeping the same key shape (type name, GUID, method name) means instance listeners keep exactly the keys they have now. A static method declared on a type also keys the same way as an instance method of that name on that type. I accept that here since the summary already says the instance isn't part of the key. I'll update the doc comment to mention the declaring type.

The test should add a static handler, dispatch once, assert that RemoveListener returns true, and dispatch again. Then the stored value must still be the first payload, which proves removal found the same key.